The text host's "show" output gives no way to check the banner layout or the direction buttons. Tests have to reach into RectTransforms to read anchored positions, and they have to subscribe to the direction-click event by hand, then remember to unsubscribe. I want "show" to print where the moving UI pieces sit, and I want direction clicks to show up in the printed output. Then scenarios can be checked from the text alone.

Today the Host constructor starts the CrossPromotionServer once, guarded by a null check, and "show" prints the players and the ranking. Nothing reports UI placement. So the banner test reads anchoredPosition off the autoShoot toggle, the coolDownBar and the warning message's parent one at a time. The direction test keeps a list and has to take its handler off MimeMex.UIEventManager.OnDirectionButtonClick in a finally block. I'll subscribe a handler that prints "direction N" inside the same one-time block as the server start. Because the block runs once per process, the handler is never stacked even though many Host instances are built, and nothing has to unsubscribe it.

For "show", I'll list the transforms the code moves. The screenshotButton and the CrossPromo scene object are always listed. Only on the Game canvas do I add the autoShoot toggle, the autoAdd toggle, the coolDownBar and the parents of the normal, warning and danger message titles, since those probably aren't meaningful elsewhere. Each prints as name plus the anchoredPosition of its RectTransform. The cast assumes every one of them is a RectTransform, and First assumes a CrossPromo object exists; both are worth confirming. Tests should pin the full position string for banner 1 and banner 0. They should also check that banner 2 gives the same output as banner 0, and that clicking Direction0 to Direction5 prints directions 0 to 5 in order.